The gift shop order page no longer builds against the reworked Core enums. The enum members it uses, the "valid" dictionary status for express companies and the backend operator type for cancellations, have been renamed. The page also imports a DataItf alias it never uses. It needs to compile again, still list only enabled express companies, and still record cancellations as made by shop staff.

Right now `LoadExpressCompanies` filters `ExpressCompanyDict().GetDataList` by `Enums.DictDataStatus.Valid`. The cancel path passes `GIF_SHOP.OperatorType.Backend` to `order.Cancel` as the operator type. Both members are gone from the reworked enums, so this file breaks the build. The same shared-enum cleanup is visible elsewhere: `PointCardStatus.Normal` becomes `Enabled`, `SMSTemplateStatus.Status_ON` becomes `Enabled`, and some `ref` parameters become `out`. The fix here is to follow those renames, `DictDataStatus.Enabled` and `OperatorType.ShopOperator`. I don't want to add aliases back into the enums, because other pages are already moving to the new names. I also drop the `DataItf` using alias, since nothing in the file refers to it.

The risky part is meaning, not syntax. I'm assuming `Enabled` carries the same underlying integer that `Valid` had, and that `ShopOperator` is the right successor to `Backend` for staff cancelling from this back-office page. Both values are formatted with `ToString("d")` and stored or compared as strings, so a changed number would quietly filter out every company or mislabel cancellations. I still need to check the enum definitions for that. I'll also grep the other gift shop pages for the old names. A test should pin that the express company dropdown still loads the enabled rows, and that a cancelled order stores the operator type code it did before.